The UI scripts have leftover clutter that makes them harder to read. There are unused locals, results assigned to variables that are never read, and cryptic names such as `damageHealth`, `a` and `arg1`. Clean these up so the code says what it means, without changing any behaviour.

In `updateStatusPanel`, a local `Characteristics c` is assigned but never read. The remaining-health value is named `damageHealth` even though it holds max health minus `TotalDamage`, which is the health left, not the damage. In the attribute-adding method, the result of `addValueIconUIElement` goes into `var a` and is never used. I want to drop the dead local, rename the value to `health`, and call `addValueIconUIElement` without keeping its return value. The method's side effects on `go` are what matter. The health bar text and fill stay computed exactly as before.

The sibling UI files get the same treatment. `arg1/arg2/arg3` become `characteristics/ability/added`, loop variables `a` become `resistance` or `resource`, `KeyValueElement a` becomes `kv`, and `claying/trusting` become `clayElement/trustElement`. The `suba` copy only mattered under the old C# foreach capture rules. Recent compilers give each iteration its own variable, so capturing `resistance` directly is fine, but the project's language version probably still needs a check. A test only needs to confirm that the panels render the same values.